When merging column chains, a column that has just been marked for removal keeps being matched against the remaining columns. Its last step can then be merged into more than one target, which corrupts the result. Separately, the "automatic split produced only one version" branch runs even when there is no single group, so a MacroBlock can be reset and rechecked when it should not be. Each path should run only in its real situation.

In the merge loop I only look at MajorColumn if it is not already in removeList and its last element is a Step. Once that holds, though, the inner loop over correctColumn never checks MajorColumn's status again. The loop body probably adds MajorColumn to removeList when it merges, so later iterations of j can still pair the same removed column with further candidates. The smallest fix is to make the inner loop's condition also require that MajorColumn is not in removeList. The loop then stops as soon as the column is taken. A break inside the body would do the same, but the merge point is hard to find and may sit in several places.

Later, the plain else after the multi-group case catches every other count of specialColumnCollection, zero included. Its comment and the single-key reset only fit the case of exactly one group, so I am making it else-if on Count equal to 1. An empty collection now skips the block entirely. I still need to check that nothing below relies on that reset when there are no groups. Tests should cover two things: a column that can merge with two candidates is merged only once, and an empty collection does not trigger the reset or the recheck.